The customer-creation path in this method is hard to read, and its names mislead. The boolean set by the cell-number lookup is called as if it were about e-mail. The second flag, which decides whether the cell-number account is reused, is named as if it meant "cell exists". The pool ID variable is misspelled "Poll". A throwaway client object is created and then overwritten at once. There are also redundant ToString calls and parentheses. I want this tidied so the names say what they mean and maintainers stop misreading the branch logic. Behaviour must not change.

Today the method loads the ECOMClient by ClientID. It does this by first assigning a fresh ECOMClient, which the FirstOrDefault query result then replaces, and a comment even admits this. If MelvinixCreated is not set, it opens a MelvinixDataContext. It sets NEmailExists to whether any customer's TelCellNumber, trimmed with spaces removed, equals the client's CellNumber. If that is true, it sets NCellExists to true, then flips it to false when an EmailAddress with spaces removed matches the client's EMail. When NEmailExists is false, a new customer is created from a CSN pool number. Otherwise, NCellExists chooses between taking the cell-number account and the e-mail one.

The problem is naming, not logic. NEmailExists holds the result of the cell lookup. NCellExists is really a decision flag: it is true when only the cell matches and false when the e-mail matches too, which the comment describes as taking the e-mail's account. Anyone reading "if (NCellExists == true)" would assume it means the cell number was found, and that is wrong. I'll rename the first to CellExists and the second to TakeCellAccount, so the later branch reads as the choice it is. NextPollID becomes NextPoolID to match NextPoolNumber and the pool it comes from.

I'm not changing the conditions themselves. I leave the initial true values, the "== true" comparisons and the nested lookup alone. The wider refactor, such as turning the FirstOrDefault() != null checks into Any() or combining the two flags, would risk changing query translation or semantics. That is out of scope for a pure clarity pass. The redundant new ECOMClient() goes, because the query result is all that is ever used. Parts[0].ToString() and Parts[1].ToString() lose their ToString, since Split already yields strings. The parentheses around NextPoolNumber in the CustNumber assignment go too. None of these affect results.

Edge cases stay as they are. FirstOrDefault can still return null for CurrentClient, and dropping the placeholder object doesn't alter that, because it was overwritten before any use either way. The split of "number,id" still depends on a comma being present. All the variables are locals, so renaming them needs no other edits. Still, every use inside the method must be caught: the lookup, the if on the cell flag, the pool split, SetAsUsedPoolNumber, and the else-branch test.

There is no new behaviour to test, so the goal is to show nothing moved. A test should run the three outcomes. With no cell match, a customer is created and the pool ID parsed from "C00042,17" is marked used. With a cell match only, the cell account is taken. With both cell and e-mail matching, the e-mail account is taken. A client already flagged MelvinixCreated should still return its stored number unchanged.